The save/load round-trip test in story mode checks water level, house and person positions, and house rotation. It does not check the scenario checkpoint. A regression where loading resets or loses the story checkpoint would go unnoticed. The test should confirm that the checkpoint survives a save and reload.

Before saving, the story save/load test records the water level, the positions of FirstHouse and BasePerson, and the house rotation. It then drives the menu to save, reloads, and compares those values. Nothing pins down Game.Instance.ScenarioManager.CheckPointScenarioPrefabId, yet that value is what tells the player where to resume in the story. If serialization dropped it, the game would still start in Story mode and every current assertion would pass.

I'll capture CheckPointScenarioPrefabId next to the other pre-save values and compare it after the reload, following the same capture-then-compare pattern. One edge case matters: if the checkpoint is still 0 when captured, which is probably the unset default, a loader that never restores it could still match. So I'll first assert that it is non-zero, so the test proves the value is actually restored and not merely left at its default. This stays a test-only change.